When the days view is scrolled, the reported first visible date is wrong: it is offset from the calendar's minimum date rather than from the date where the displayed month calendar actually starts. A graphics object is also never released. Both should be fixed.

The getter for the first visible day returns the first calendar's FirstDayOfMonth when there is no m_DaysScrollBar. When the scrollbar exists, it adds m_DaysScrollBar.Value - 1 days to m_MinDate. The scrollbar value is a day offset into what the first MonthCalendar lays out. That calendar's StartDate is probably not the same as m_MinDate, for example when the grid begins on a week boundary. So the result drifts by that difference. I will base the offset on ((MonthCalendar) m_MonthCalendars[0]).StartDate instead. That keeps the scrollbar's range logic unchanged and ties the date to what is drawn. A value of 1 should give StartDate itself. A test should use a min date that is not aligned with the calendar start and check that value N yields StartDate plus N - 1 days.

Separately, the resize or update method gets a graphics object, probably through CreateGraphics. It passes that object to UpdateInnerControls only inside a conditional and never disposes it. I will dispose it after the if block so it is released on both paths. A using block would also cover the exception path, so it is worth considering instead.